ParameterInfo's field names still say "Ja" (rangeJa, defJa, nameJa, descJa), but the catalogs now store language resource keys in them, not Japanese text. With a new firmware table coming, these misleading names would spread to more code. The fields should be renamed to describe what they hold, consistently in every catalog, without changing any entry's values.

Here, Make and the reserved-entry factory build ParameterInfo with named arguments: no, numericRange, rangeJa, defJa, uiHint, nameJa, descJa, support, group and groupSortOrder. Make turns null range, default, name and description keys into empty strings. The reserved entry has a null range, empty strings, UiHint.Hidden, SupportIf.None and the group from InferGroup with its GroupOrder. ParameterInfo is probably becoming a positional type with PascalCase parameters (CanonicalNo, NumericRange, DefaultDisplayKey, Hint, NameKey, DescriptionKey, Support, Group, GroupSortOrder). Named arguments must follow the new names or this file stops compiling. I keep named arguments rather than switching to positional ones, because several string parameters sit next to each other and names make a swapped key obvious. The range-key parameter is spelled RangeDisplayey, and that spelling has to match the declaration exactly, so the declaration needs a look before this goes in.

Values and the null-to-empty handling stay the same; only the names change. Every other place that constructs ParameterInfo or reads its old members needs the same update. The new Fw300 table probably goes through Make, so it needs no separate fix. Tests should check that Make with null keys gives empty strings, and that ResolveOrReserved on an undefined number gives a hidden entry with SupportIf.None, no range, and the sort order from GroupOrder for its inferred group.